When I drag the knob on the color picker palette, it gets clamped to the wrong region. If the palette isn't anchored at its parent's origin, or its pivot isn't at the lower-left, the knob can stop short or slip past the palette's edges. The knob should always stay fully inside the palette, wherever the palette sits and however it is pivoted.

In SetKnobPosition the cursor is converted with ScreenPointToLocalPointInRectangle against colorPaletteRect. That means _localCursor is in the palette's own local space. The clamp bounds, however, start from colorPaletteRect.anchoredPosition, which is the palette's offset within its parent. Those two frames only agree by accident, so any anchored offset or non-zero pivot shifts the allowed region away from the actual palette. The lower-left corner of the palette in its own space is rect.x and rect.y, which already account for the pivot. Using that as the origin, and keeping the existing width-minus-knob-size limits, keeps the whole knob cell inside the palette.

I'll keep the rest of the method and the width/height limits as they are. I'll only change where the bounds start and update the comment to say that the cursor is in the palette's own space. Any code that maps the clamped position to a color probably assumes the same origin, so that still needs a look. A test should use a palette with a centred pivot and a non-zero anchored position. It should check that dragging beyond each corner clamps the knob to rect.x/rect.y at the low end, and to that origin plus rect size minus knob size at the high end.